The connection class refers to the pooled connection type through a file-local alias, `Anschlussschieber`, instead of its real name, `TdsAnschluss`. Readers have to look up what the alias stands for. The pool-clearing methods should name the actual type directly, and their behaviour should stay exactly the same.

At the top of the file there is a using alias that maps `Anschlussschieber` to `Wellavik.Data.Tds.Protokoll.TdsAnschluss`. The pool calls use it: `ClearPool` calls `Pool<Anschlussschieber>.LeereGruppe(connection._zeichenfolge)` and `ClearAllPools` calls `Pool<Anschlussschieber>.LeereAlle()`. Why the alias has that name is unclear. It hides the type behind a second name. The namespace `Wellavik.Data.Tds.Protokoll` is already imported, so `TdsAnschluss` resolves without the alias.

I will drop the alias and write `Pool<TdsAnschluss>` at both call sites. The closed generic type stays the same, so both methods reach the same pool instance, and `ClearPool` still groups by the raw connection string. Before I remove the alias I need to check that nothing else in this file still uses `Anschlussschieber`, or the build will break. Other files are not affected, because a using alias only applies within its own file. Existing pool tests should still pass unchanged. The useful check is that clearing one group leaves the other groups alone, and that `ClearAllPools` empties every pool.